When the stats button opens the partner's stats panel, pressing the close button leaves the panel on screen. The close button should also hide the stats panel, so that closing returns to the normal view as it does for the other panels.

Right now f_inv_close handles the panel close. For a hairstyle it restores the kept one, and it also deals with a dish left on the table. Then it hides gui_inv and gui_info, unlocks the camera with f_camera_lock(0, null), and keeps the café HUD when vr is 5. It never touches gui_stats, so after the stats button the stats panel stays visible even though the close is meant to end that view. The stats view probably shares this close button rather than having one of its own. So I turn off gui_stats in the same place the other panels are deactivated, and I update the comment to say the stats panel is covered too. Doing it this way avoids a separate stats-only close handler.

Deactivating gui_stats when it is already inactive does no harm, so the inventory and info paths still work. The test should open the stats with the stats button, then invoke f_inv_close. It should check that gui_state reads "none" and that gui_stats is no longer active.